The `Contract` class mixes a long block of data properties (identification, dates, totals, cost-centre codes, flags, header/footer text, lines and documents) with its behaviour helpers. This makes the logic hard to find and review. The data shape should sit apart from the behaviour without changing the public surface. Leftover unused `using static` imports in several DI files should also go.

Right now `Contract : TableAdapter` first declares about thirty-five auto-properties, from `UserFields`, `SlpCode` and `GroupNum` through to `ObjTypeSboEnum`, `DocEntrySbo`, the `ObservableCollection<ContractLine> Lines` and the `List<ContractDocument> Documents`. Only after that come the helpers: `ContainsData` returns `Id != 0`, and the Is/Has helpers read only `ObjTypeSboEnum` and `DocEntrySbo`. My plan is to make the class `partial` and move the property block into another partial declaration of the same class in `ContractOne.DI.Contracts`, so this file keeps only behaviour. I considered a nested data object, but it would change every access path (`contract.Data.Id`) and probably break whatever in `TableAdapter` or the callers maps columns by property name. Partial keeps every member name, type and accessibility exactly as it is.

The other part must declare each property exactly once, with matching types, and must bring its own usings for `ObservableCollection`, `UserFieldD`, `BoObjectTypes` and the line/document types. Some usings in this file may then become unused. If anything enumerates properties by reflection and depends on their order, that needs a look, because ordering across partial files is up to the compiler. The static imports I'm dropping elsewhere (`PartnerNKM`, `Constantes`, `RepositoryDocImp`, `ItemType`, `PaymentGeneratedDocumentType`, `PaymentOrderContract`) should be unreferenced, and the build should confirm that. A test should check that `Contract` still exposes the same property set and that `ContainsData` is true only when `Id` is non-zero.